The data-module base class keeps its id lookup in a protected field named `si`, and subclasses fill it by that name. Nobody can tell from the name what it holds. It should get a name that says it maps ids to data items, so subclasses and `GetData` read clearly. Behaviour must not change.

Today `DataModuleBase` builds `listData` in its constructor. For each `TTemp` it creates a `TItem` through `Activator.CreateInstance`, and the list order is kept. It never fills `si`. `GetData` calls `si.TryGetValue` and returns null when the id is missing. Every concrete module (Head, Item, Level, Shop, RankReward and the rest) loops over `listData` and calls `si.TryAdd`, so only the first row per key is kept. `SearchElementDataModule` keys on `GroupIndex` instead of `ID`. I am renaming the field to `dicData`, in line with the `dic` prefix used elsewhere. While I'm in the constructor, I'll inline the temporary `item` variable.

This is a pure rename of a protected member, so every subclass that touches it has to change in the same step or the build breaks. I'll search the whole project for other `si` references before finishing. No test asserts the name itself. A check that `GetData` still returns the first row per key, and null for an unknown id, confirms that behaviour has not changed.